The BP service's calls that return process documentation and profile documentation have no integration test against a real stored process definition. We want coverage proving that each call reads the documentation from the definition saved for the given process and version, and returns the description in the language the caller asks for. For a profile, it should be the description of the requested profile. This matters because multilingual documentation is easy to break, for example by returning the wrong language or the wrong node, and nothing would catch it today.

The test class already exercises CoreServices through real clients. It inserts rows with CoreServicesSite.Exec, gets a session via CoreServicesSite.Token, and checks effects with CoreServicesSite.Scalar, as in the instance lock/unlock test just above. GetProcessDocumentation and GetProfileDocumentation on IBPService are not covered there. Both probably parse the PngDefinition blob in BprBusinessProcess, so a test has to build that XML itself and store it the way the service expects to read it. I am assuming Unicode-encoded bytes, which is why I use Encoding.Unicode.GetBytes. If the service decodes differently, the test will show it.

I am seeding the row directly rather than going through a save API. This keeps the test focused on reading. The definition puts process documentation under JalrevikBPGraph/Nets/Net and profile documentation under JalrevikBPEngine/BusinessProcess/Profiles/Profile, keyed by PrfId. I am assuming that is the layout the service walks, and that needs a quick check against the parsing code. Each Documentation block carries two languages, Spanish listed first and English second. The process assertion asks for English, so a service that just returns the first Description will fail. The profile assertion asks for Spanish. The descriptions also differ by prefix ("Process" or "Profile"), so reading the wrong node shows up too.

A random PngId between 100000000 and 900000000 avoids collisions with other rows without needing cleanup. VersionId is 1 with VersionActive set. I use a dedicated user, "docusr", with its own token. The test should pin exactly these two Description values.